In MultipleGunShootManager, the counter that tracks which weapon fires next in alternate mode is a private field named `j`. That name says nothing about its purpose and makes the cycling logic hard to read. It should have a descriptive name, and firing behaviour must stay exactly the same.

The class keeps a private int `j`, initialised to 0, and uses it only in the alternate-weapon branch. There it indexes `Weapons` to broadcast "Fire" when `count` is above zero. It is then incremented and reset to 0 once it reaches or passes `Weapons.Length`. A one-letter name reads like a loop variable, but this value lives across calls as part of the component's state, and that is easy to misread. I am renaming it to `weaponIndex` because that says what it holds. I am not changing the wrap logic, for example to a modulo, because the aim is a rename only.

The field is private, so its uses are probably limited to this class. I will still search the file for any other `j` so none is missed. It is not serialized, which means there is probably no inspector or saved-data concern. A test should pin down that alternate mode still fires weapons in order, wraps back to the first one, and still calls ReplyWithDesc.